When the application runs without a measurement frontend, as in the viewer, a saved project's max peak recording levels for both channels should load as they were saved. Today they are checked against local value lists that may not match the instrument the project was measured with. Loading should not reject or alter those levels.

Right now the setup code rebuilds the value lists for MaxPeakRecordingLevel on Ch1 and Ch2 through NewValueListMaxPeakRecordingLevel, using maxInputLevel0/1 and level0/1. Those lists come from whatever hardware is present locally. The viewer has no frontend, so its lists are probably defaults. When it opens a project measured on a real instrument, a saved level may fall outside the list and fail validation. The level is then probably rejected or replaced, even though it is the true recorded setting. The same mismatch shows up elsewhere in this work: enum lists are being widened with BC, ZZ and an Unknown input, and enum value lists are now written to the project file.

I won't fake wider lists here. Instead I'll turn off validation for both parameters whenever this.measurementsSupported is false. On a real instrument validation stays on, so bad input is still caught. I'll look up both keys the same way as the existing code, "MaxPeakRecordingLevel" + Model.ChannelName(channel). A test should load a project whose level is not in the viewer's list and check that the value comes through unchanged. It should also check that with measurements supported, an out-of-list value is still rejected.